The settings tests in this file wrap every separate-domain run in a local helper that uses reflection on Mono's private XplatUIX11 type to re-install its X error handler afterwards. The helper depends on private field and method names that can change between Mono versions, and it makes these tests differ from the rest of the suite. I want these tests to call the shared domain runner directly, with no reaching into private WinForms internals. Tests that start the program twice in a row must still not crash after the first domain unloads.

Right now `Start` calls `Run(body, data)` and then, in a `finally`, looks up `System.Windows.Forms.XplatUIX11` from the Form assembly. It reads the non-public static `ErrorHandler` field and invokes the non-public `XSetErrorHandler` with it. The comment says why. Mono's X11 layer sets a process-wide error handler from each domain, so once a domain unloads, its handler can be left installed and crash the next test. Three tests go through `Start`. Two of them run the program twice in a row, and one wraps its run in a registry-path environment variable.

Everything here hangs on private members. The null-conditional chain quietly skips the reset when the type or field is missing. But the `GetMethod(...).Invoke` call has no null guard, so if the method is renamed it fails with a NullReferenceException. On a platform that doesn't use the X11 backend the helper does nothing. As a guard it is brittle, and it is local to this one file. If restoring the handler is needed at all, it belongs wherever domains are created and unloaded, which is probably the shared runner in `ProgramDomain`. I still need to check that `Run` there already covers it, or that the crash no longer happens. I won't drop the guard until I have confirmed one of those.

The change itself is mechanical. I delete `Start` and switch each caller to `Run` with the same arguments: `FirstStart`/`NextStart` with the engine paths, `ChooseNoGraphs`/`CreateGraphIsDisabled`, and `ChooseSasThenJava` with the directory path. The `MONO_REGISTRY_PATH` try/finally around that last call stays as it is. Since nothing else in the file uses reflection, the `System.Reflection` using goes too. `OpenSettings` and the `Call` helper are left alone.

The tests that matter most are the two-run ones, `ExecutableChosenAtFirstStartIsReadByTheNextStartAndKeptBySavingAgain` and `GraphsNoneSavedDisablesCreateGraphAtTheNextStart`. They start a second domain after the first has unloaded, so if a stale X error handler were still a problem, that is where it would show. I also want to run the whole class in one process under Mono with X11, so that the next test after each unload is exercised too, not just each test on its own.